The shared Excelerator core base class no longer builds against the current DTO base library and Excelerator types. Child collections, the source identifier on DTOs, and the update-status, module-type and download-clear enumerations have all changed shape. So neither the Sage 200 modules nor a test module built on this base can compile. I want the base class brought in line with those types without changing its behaviour. A split save should still gather every saved child, write status and failure reasons back to the right sheet rows, exclude the right rows, and map program names to modules as before.

Today the base class assumes that a DTO's Children is a plain List. Splitting a large batch fills each sub-batch with AddRange, and after each chunk is saved it does AddRange of savedBatch.Children cast with `as` to List<THeader> into the main DTO. Children is now an IChildrenList, as the OrderDTO override shows, so neither call exists. The `as` cast was fragile anyway: if the collection was not a List<THeader>, AddRange received null. I will add each child through AddChild. For the saved batch I will use Cast<THeader>() and materialise with ToList() before the loop. That fails loudly on a wrong element type rather than passing null. The snapshot also matters because AddChild probably sets the child's parent and may touch the list it came from, so I don't want to add while enumerating the source.

The DTO property is now SourceId, not SourceID. It appears in the status write-back loop in four places: writing UpdateStatus, matching errors, writing the first error's description, and clearing ValidationFailureReason for valid rows. The test API already builds ErrorMessageDTO with SourceId, so I keep the Visual Basic ConditionalCompareObjectEqual match. An int and a numeric string still need to compare equal. The row index still goes through Conversions.ToInteger.

The enums are renamed, not reshaped, so this is a mapping exercise and not a logic change. ExcludeValidated and ExcludeSaved move to UpdateStatusEnum.Valid and UpdateStatusEnum.Saved. Saved is the value the test API sets on success. In the program-name switch, each ModuleTypeEnum member gets its new name, for example CBReceipts, Customers, NLJournal, NominalReconciliation, PLInvoice, PurchaseOrders, SLInvoice, SalesOrder, SalesQuotation, Invoicing, Stocks and Suppliers. The untouched ones, such as PriceBands, StockTransfers and TaxSettlementCreditNote, keep theirs. The program-name strings and the default exception stay the same. For DownloadClearOptionEnum, EntireSheet becomes ClearAll (start at 1) and CurrentRange becomes AppendFromCurrent (start from the current range). OnlyExisting becomes Append, which starts one past the key range extent so headers are kept. I need to check each pairing against the enum definitions rather than guess from the names, because a wrong pair still compiles and silently changes behaviour.

On imports, the Core.Exceptions namespace is no longer used here, so I drop it. I should check that nothing else in the file still depends on it. WarningEventArgs now seems to be ambiguous, probably because one of the other imported namespaces also defines a type with that name. I will alias it explicitly to Prilelia.DTO.Base.WarningEventArgs, the type the warning path works with. That is better than fully qualifying every use.

I am not changing anything else in the split loop: how AlreadyProcessed is carried, how warnings are ignored, or how the loop stops early. The goal is a build that behaves like before. Other modules that derive from this base may still use the old enum names or SourceID and will need the same treatment, so I should look at them too.

A test on the order module should pin down the following. A save with a given split size sends chunks of the expected sizes, and OrderAPI.BatchSizes lets me check that. Every saved order ends up in the main batch's children. A "BAD" order is marked Invalid, and its row gets its error text, matched by SourceId. Valid rows get an empty failure reason. ExcludeSaved skips rows already marked Saved. Separately, the program-name mapping and the three clear-option starting points are worth asserting so the renames cannot drift.